GetEmsProcedureText gives wrong results when two calls run at the same time. Every controller instance shares one buffer for the procedure text, so concurrent requests can mix their display strings. Each call should return only the displays for its own codelist.

Right now _emsproceduretext is a plain static string. GetEmsProcedureText resets it to empty, then builds the joined display text into it by matching each code against the HOSPUPDATEPROCEURES lookup, so "3;7" becomes "Display3;Display7". Because the field is shared across all instances and threads, one call can reset or append while another is halfway through. The existing comment already warns that results can mix.

The smallest fix that keeps the field and its signature is to mark it [ThreadStatic], which gives each thread its own copy. I also need to rewrite the comment so it says the buffer is per thread. Two caveats apply. A ThreadStatic field has no initializer on other threads, but the method assigns string.Empty before using it, so that holds. It also only isolates calls that run on different threads. If the method ever awaits and resumes on another thread, the isolation breaks, so I should check that the body is fully synchronous. A local variable would be cleaner, but the field may be read elsewhere, which still needs a look. A test should run many parallel calls with different codelists and assert each result matches only its own codes. It should also check that a null codelist and unmatched codes still behave as before.